The adapter test seeds a fake Lanverex database with a table called products. The real Lanverex schema names its product table inventario_producto, like its other Spanish-named tables. The fixture should match the real schema, so the test checks the adapter against the actual table layout.

The test setup creates a lanverex schema with three tables: sales holding three rows, products holding one row, and historial_migraciones holding two migration ids. The migration table already uses the real Spanish name, but the product table does not. The adapter probably counts or reads products from inventario_producto. If so, a fixture table called products would either fail the test or make it pass against a table the adapter never queries. I still need to check which name the adapter actually uses.

I am only renaming the fixture table and keeping its single row, so any count the test asserts stays at one. The adapter's query defines the real contract, so I am not changing it to match the fixture. sales might also have a different name in the real schema, and I should check that too. The test should show that the product figure comes from inventario_producto and that the migration ids still come from historial_migraciones.